The appointments scheduler has two problems. Appointments are loaded with a type that the scheduler does not treat as ordinary one-off entries. The staff shown for a day is filtered by today's weekday, not by the date the view is showing. Moving to another day should show the employees who work on that weekday, and appointments should appear as normal single appointments.

The scheduler storage is bound to a projected list built from _context.Appointments.Local, and every row gets Type = 1. In the scheduler's appointment type numbering, 0 is probably a normal single appointment and non-zero values mean recurrence-related kinds. So every loaded row likely gets misread. Our rows carry no recurrence info, so Type should be 0. I also need to update the comment above the projection so it stops saying the type is always 1.

In the employee filter, _viewVisible is set to DateTime.Today, so the DayOfWeek checks that follow (Monday and onward) always compare against today's weekday. I'll take the date from _viewMode.Value, which probably holds the date currently shown in the view. Whatever refreshes the filter on navigation needs a look to confirm it runs again with the new date. I'll check whether _viewMode can be null when this code runs, since .Value would throw. _timeMax still uses DateTime.Today, and I'm leaving it as is. A test should switch the view to a date on a different weekday and check that the visible employees match that weekday. It should also check that loaded appointments come out as plain, non-recurring entries.